The element preview viewport always shows the whole root model, even when the host has been given an element agenda naming the specific elements to preview. Fitting the view and redrawing should respect that agenda, so the preview shows only those elements, and should fall back to the whole model when no agenda is set. Separately, ZoomView accepts a center argument but ignores it and always zooms about the view center. Zooming should honor a supplied DPoint3d center and use the view center only when none is given.

Today the host passes the viewport and m_rootModel, but no agenda, to the native previewViewport_setUpViewInfo and previewViewport_draw calls. The native side therefore has no way to learn about the host's m_agenda, and both fit and draw cover the whole model. ZoomView takes a boxed System.ValueType center but never reads it; previewViewport_zoom gets only the zoom factor. Both problems come from the native interop signatures, so I am widening them. setUpViewInfo and draw each get an ElementAgenda* parameter, and zoom gets a _dPoint3d* center. The P/Invoke declarations change to match, and the native exports need the same parameters added.

On the managed side I am adding a small private helper that returns m_agenda.GetElementAgendaP() cast to ElementAgenda*, or null when m_agenda is null. Both the fit path and the draw path call it, so they cannot drift apart. A null pointer keeps the current whole-model behavior. For zoom, center is null or a boxed Bentley.GeometryNET.DPoint3d. I unbox it into a stack _dPoint3d and pass its address, or pass null so the native side uses the view center. Passing a nullable pointer avoids adding a second zoom export. A boxed value of any other type throws InvalidCastException on unbox, so I am documenting the expected type in the doc comment.

Tests should cover several cases. Fitting and drawing with no agenda should still show the whole model. With an agenda set, the fitted range should follow only the agenda's elements. Zooming with a null center should match the old behavior. Zooming about an off-center point should keep that point fixed on screen.